When variables are saved, attachment-type values are mangled: they are treated as dates and converted to universal time, so the stored value is not the attachment reference that was given. Attachments marked as secure are also not handled like other secure values. Separately, a secure value that already arrives encrypted gets encrypted a second time in another save path. Stored values should round-trip correctly in all these cases.

In the first branch, when `SimpleVariableType` is `Attachment`, the code calls `VariableConverter.ConvertToUniversalTime` with `DayMonthYearHoursMinutesSeconds`. That is the date handling, probably copied from the neighbouring date branch, and it makes no sense for an attachment. I want the attachment value written as its invariant-culture string. If the variable `IsSecure` and `hasEncryptedSecureValue` is false, which probably means the caller passed plain text, I run that string through `CryptoHelper.EncryptAsHexString` with `GlobalSettings.SecurityKey` and `ApplicationSettings.SecurityIV`, matching the generic secure branch just below. I handle this inside the attachment branch rather than reordering the else-if chain, because the attachment check comes before the secure check and would otherwise catch secure attachments first.

In the second path, the secure branch checks only `IsSecure` and a non-empty value. It ignores `hasEncryptedSecureValue`, so ciphertext that is already encrypted gets encrypted again. Adding `!hasEncryptedSecureValue` to that condition makes both paths consistent. I still need to look at what `value` becomes when that branch is skipped, to confirm the existing ciphertext is kept. Tests should cover a plain attachment stored unchanged, a secure attachment stored as hex, and a pre-encrypted secure value that is not encrypted twice.